The prestress tendon geometry code no longer builds against the current geometry library. That library now names its segment kinds `SegmentType.Line` and `SegmentType.Circle` instead of `Line3D` and `Arc3D`. Its `GeomOperation.GetSegmentAtPosition` now takes the relative position and segment index by reference rather than as outputs. Tendon tessellation, joint-arc insertion and friction-loss preparation must compile again with exactly the same results: the same pieces, segment types, lengths, angle changes and element ids as before. Prestress calculations depend on this code.

The tendon service branches on segment kind in many places. It splits a piece at a relative position with separate handling for straight and arc pieces. It steps along an arc reference every radius × deltaAlpha. It decides whether a fitted piece is straight or curved from collinearity. It inserts zero-length straight bridges or joint arcs between neighbouring pieces. It also maps the reference segment type plus the XY/XZ source segments to a result type in `GetResultSegmentType`, and it tessellates straight and arc segments for the unintended angular change. All of these read or write `SegmentType.Line3D` and `SegmentType.Arc3D`. The geometry library has moved to `Line` and `Circle`, so every one of these spots breaks.

The fix is a mechanical rename. `Line3D` becomes `Line` and `Arc3D` becomes `Circle` everywhere, including the `LineInfo` constructor arguments, the default values of local `segType`/`segmentType` variables, the `case` labels, and the equality checks in the tessellation loop. I keep each branch's logic as it is. The mapping in `GetResultSegmentType` must stay structurally identical, so a line reference with line sources still gives a straight result and an arc reference with line sources still gives an arc. I could add a local alias or an extension to hide the rename, but that leaves two vocabularies side by side. Using the library's names directly is clearer, and the compiler will flag any spot I miss.

The second break is `GetSegmentAtPosition`, used in the chord tessellation along the reference geometry. It used to fill `relPosOnSeg` and `inxSeg` as `out` parameters. It now takes them by `ref`. C# requires `ref` arguments to be definitely assigned, so I initialise `relPosOnSeg` to 0 and `inxSeg` to 0 where they are declared. I then pass them by `ref` at all three call sites: the start position, the re-evaluation at the next segment when `i > 1`, and the end position. The values are overwritten on each call before `GetTransformation` and `GetElementIdByIndexOfSegment` use them, so the initial zeros should not leak into results. I still need to check that the library really assigns both values on every path, including positions exactly at 0 or at the total length. If it only updates them conditionally, a stale index from the previous call could be reused.

One risk worth checking is whether the enum's underlying numeric values changed along with the names. If segment types are stored in saved projects or passed across a serialization boundary as integers, a reorder would silently change meaning. That needs a look in the library and in any persistence code. Other files that switch on these members probably need the same rename, and they change alongside this one.

I also want to confirm that `ArcSegment3D`, `LineSegment3D` and `IArcSegment3D` still report `Circle`/`Line` from their `SegmentType` property the way the old names were reported. The `switch` on `segRef.SegmentType` for the arc reference stepping, and the `seg.SegmentType == SegmentType.Line` test, both rely on that. If any segment class now reports a different kind, for example a separate parabola or polyline kind, those segments would fall through to default handling, which would be a behaviour change and not just a rename.

Tests should pin down that the generated tendon pieces are unchanged. For a straight reference with a curved XZ profile, for an arc reference, and for a kinked reference, the output should have the same count, segment types, lengths, curvatures and angle changes as before. The leading zero-length `Line` marker and the inserted `Circle` joint arcs should keep their element ids in both normal and reverse mode. A separate check should cover `GetSegmentAtPosition` at the very start and end of the reference curve.